In the film registration grid (the DataGridViewX `dgvsabtfilm`), the film-type column is the only one with a generic auto-generated name, `dataGridViewTextBoxColumn1`. The other columns are named after the data they show, such as title, country and year. The odd name makes the designer code hard to read and makes the column hard to find when code refers to it by name. I want this column named after its `filmtype` data like its siblings. Its header text, its data binding and its position between the country and year columns should not change.

In the form's designer code, the grid `dgvsabtfilm` holds six text-box columns: title, country, film type, year, fid and count. Five follow the convention of a data-property name plus `DataGridViewTextBoxColumn`, or a short meaningful name like `count`. The film-type column is the exception: it is `dataGridViewTextBoxColumn1`, even though its `DataPropertyName` is "filmtype" and its header is "نوع فیلم". The name is unclear and does not say what the column holds, which is confusing wherever the column is referenced or its settings are read.

The fix is a pure rename to `filmtypeDataGridViewTextBoxColumn`, which matches how the neighbouring columns are named. It has to be consistent in four places inside the designer file: the field declaration, the instantiation in `InitializeComponent`, the entry in the `Columns.AddRange` array, and the property block with its section comment. I am also changing the column's `Name` string to "filmtypeDataGridViewTextBoxColumn". That matters because code that looks up the column by string, for example `dgvsabtfilm.Columns["dataGridViewTextBoxColumn1"]`, would return null after the change. I could keep the old `Name` string and rename only the field, but that would leave the field name and the runtime name out of step. The other columns keep their field name and `Name` identical, so I follow that.

What else has to change needs checking. The form's code-behind partial class, or any other file, may refer to `dataGridViewTextBoxColumn1` as a field or as a string. Those references must be updated, or the build breaks for field use and lookups fail quietly for string use. A .resx file would only hold entries for this column if it had localized properties. That is probably not the case here, but I should confirm so no orphan entry is left. The `DataPropertyName`, the header text and the column's position in the `AddRange` order stay exactly as they are. Binding and what the user sees therefore do not change.

A test or manual check should confirm three things. The form builds and opens. The grid still shows the film type in the third column under the same header, filled from `filmtype`. And a lookup of the column by the new name returns it. Reopening the form in the Visual Studio designer is also worth doing, to make sure the designer accepts the renamed member and does not regenerate the old name.